When fetching the quick upload URL fails in the hub explorer upload dialog, the failure is only logged. The caller's error handling never sees it, and execution continues as if the refresh had succeeded. Failures should reach the calling code so the dialog can react to them.

At present GetUploadUrlAndRefresh is an async void method. The caller invokes it inside a try/catch but does not await it. Any exception thrown after the first await inside it cannot reach that catch (Exception err) block, and the caller moves on before the upload URL is actually retrieved. The method also has its own catch, which logs "HubExplorerUploadDialog MxAssetCollection::GetQuickUploadUrl Failed" through _vegas.LogEvent and then swallows the error. So even a proper await would report nothing to the caller.

I'll change the method to return a Task and await it at the call site, since the surrounding code is already async. I'll also rethrow after logging so the log line stays and the caller's handler sees the failure. The enclosing method probably needs to be async already, and I should check that. It is worth confirming whether there are other callers of GetUploadUrlAndRefresh that now need to await it or handle the rethrown exception. A test should make GetQuickUploadUrl fail and check two things: that the failure is logged, and that the caller's catch runs.